The print preview test for the notes window can hang. If the preview dialog opens but no page ever gets rendered, the dialog-closing callback never closes it, and the test blocks forever. The test should always close the preview and finish, so a failure shows up instead of a stalled run.

Right now the test fills RichTextBoxNOTA with 200 lines, counts PrintPage events in `pages`, and passes a callback to Answer. The callback closes PrintPreviewDialog1 only once the dialog is visible and `pages` is non-zero. My guess is that Answer polls the callback until it returns True. If rendering never raises PrintPage, for example because no printer or print service is set up on the machine running the test, `pages` stays 0. Then the dialog never closes and btnPreview.PerformClick never returns.

I want to keep waiting for at least one page, because that is what makes the preview render in the first place. But the wait needs a limit. I'm adding a `ticks` counter that goes up on every call, and the callback closes the visible dialog once `ticks` reaches 100 even if no page was counted. I'm counting callback calls and not using a timer, so the test has no clock logic of its own. The callback still never closes the dialog while it is invisible. The Assert.Empty(d.Texts) check stays as it is.